The bola script, along with other scripts in the project, still depends on the Boo.Lang.Runtime and UnityScript.Lang runtime helpers. When a ball hits an arch piece, it uses those helpers to iterate the arch's rigidbodies. We want these scripts to compile and behave the same in plain C#, with no dependency on those runtime libraries. The arch elements must still become non-kinematic on impact.

Right now bola imports Boo.Lang.Runtime. In both collision branches it fills arcElements from GetComponentsInChildren(typeof(Rigidbody)), once on "Dovela" and once on "dovela". It then gets an enumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator, walks it by hand, and casts each Current to Rigidbody before setting isKinematic to false. Other scripts use the same runtime helpers: interfazrankin builds its key strings with RuntimeServices.op_Addition and calls UnboxInt32. So the dependency has to go project-wide, or the assemblies still have to ship.

GetComponentsInChildren already returns a Component[], so a plain foreach with Rigidbody as the loop variable does the same cast implicitly. I cast arcElements to Component[] because its declared type is probably looser, so I should check that field's declaration. The typeof(Rigidbody) filter means the per-element cast can't fail. An empty array just does nothing. A missing "Dovela" or "dovela" object would make Find return null and fail at the GetComponentsInChildren call, exactly as it does today. Once these usages are gone I drop the using line. A quick test should confirm that after a collision every child rigidbody under the arch is non-kinematic, and that the pillar found afterwards is too.